The main menu script is harder to read than it should be. The state switch that enables and disables menu textures uses bare numbers with trailing comments, even though the class already has named state constants, and its doc comment points readers back at those case numbers. Help-page loops declare locals that reuse the name of the help button field. The swipe check stores a full 2D squared length in a variable called "horizontal" and multiplies by 1f for no reason. Please tidy these up without changing any menu or swipe behaviour.

Right now `EnableGUITextures` switches on an int with `case 0` through `case 4`, each followed by a comment naming the state. The class already declares `const int` state ids such as `mainState` and `optionsState`, and the doc comment above them says the ids match the case numbers. That is two sources of truth kept in step by hand. Because the ids are compile-time constants, they can be used directly as case labels. The switch then names each state itself, and the comments and the "these match" note can go. The doc comment should just say these are the states the method switches on.

The second issue is naming. `helpTexture` is a field: the main-state branch enables it as the help button. Yet both the help-page drawing loop and the help branch of `EnableGUITextures` declare a local also called `helpTexture` for each entry of `helpTextures`. Even where the compiler accepts this, a reader has to work out which one is meant, and in the same switch the name means the button in one case and a page in another. In the drawing loop I will rename the local to `helpPage`. In the enable loop the local adds nothing, so indexing `helpTextures[i].enabled` directly is simpler than inventing another name.

Third, the swipe handler stores `deltaPosition.sqrMagnitude` in `swipeHorizontal`. The existing comment already says the test uses the full 2D delta and compares squared lengths, so the name contradicts the comment. `swipeSqrLength` says what it holds. The threshold is `Mathf.Pow((swipeDistance * 1f), 2)`. The `* 1f` does nothing, because `Mathf.Pow` takes floats and an int would convert anyway. Dropping it leaves the comparison identical. I am deliberately not changing the swipe logic itself. The comment's note about mostly vertical drags qualifying is a separate question and outside a readability pass.

None of this should alter behaviour. Each case label must map to the same integer as before, so I still need to check that `helpState`, `bikeSelectState` and `levelSelectState` really are 2, 3 and 4 and are declared `const`, not `static readonly`, or the switch will not compile. Callers that pass literal ints or the constants keep working. The `switch` has no `default` visible in these branches, and I am not adding one.

For verification, the useful pin is that each state still toggles exactly the same set of textures as before, including the optional `achievementsTexture` and every entry in `helpTextures`. It is also worth confirming that a touch move with squared delta at or below the squared `swipeDistance` still does not register, while a longer one still does.